The test helpers that build scenes are copied across several test files. The Level helpers repeat the camera-prefab builder, the child-object builder and the private-field setter from the Arena helpers. The setter copies behave differently: Arena's version only finds fields declared on the object's own class. Tests should share one set of scene-building helpers, so that fixes in one place reach every test.

Today Arena has a private Set that calls GetField on target.GetType() with Instance and NonPublic flags. That finds only fields declared on the concrete class, so a private [SerializeField] inherited from a base class would come back null and throw. WorldTest already has a Set, documented as setting fields the way the inspector does. It walks up through BaseType, but it is protected, so only subclasses can use it. Level has its own copies of Camera, Child and Set, and the menu tests reach for Level.Child. I'll delete Arena's Set and the System.Reflection import it needed. I'll call WorldTest.Set for GroundedLayerMask and PlayerBody, and widen WorldTest.Set from protected to internal. I prefer that to keeping a fixed copy here, because a second copy is how the two drifted apart.

Arena.Camera also becomes public. Then Level can drop its duplicate Camera, Child and Set and call Arena.Camera and Arena.Child, and the pause-menu and main-menu tests can switch from Level.Child to Arena.Child. Child has to stay public on Arena for that to work. Arena's Camera builder probably also wires an Aim component and CameraDirection, which Level's copy did too, so the spawned camera should come out the same. A test should show that a level still loads with the standard camera prefab, and that the player body has its grounded mask and spawn-position transform set through the shared setter.